The TGEventDispatcher code uses back-menu and Wappier action names that no longer match the enum definitions. It calls BackMenu.MenuMain, BackMenu.MenuInGame and WappierAction.C, and the build breaks on them. The main-menu and in-game paths must point the store's back button at the right screens. The one-minute gameplay report must keep tracking.

TGEventDispatcher tells the store where its back button returns to. On the main-menu path, after hiding the banner, it sets BackMenu.MenuMain and hides the rotating mech. On the in-game path it stops time, hides the joysticks and sets BackMenu.MenuInGame. Separately, once playTime reaches 59 it calls Wappier.Track with WappierAction.C and resets both counters. The BackMenu enum now has PlayingLevel, RotatingMech, Launcher, WeaponGuide and WeaponScreen. WappierAction has ACHIEVEMENT_COMPLETE, GAMEPLAY_TIME and LEVEL_COMPLETE. None of the old names resolve.

I'm mapping each call by what it means, not by a blind rename. The main-menu branch maps to RotatingMech, which MainMenuRotatingMech already uses, and the in-game branch maps to PlayingLevel, which matches GunMenuGUI. The periodic report is plainly gameplay time, so it becomes GAMEPLAY_TIME. The 59 threshold and the counter resets stay as they are. Other callers that use old enum names probably need the same treatment, and I still need to check them. A test should confirm that closing the store from each path lands on the right screen and that GAMEPLAY_TIME is sent once per minute.